Several test classes each keep their own private copies of the same small helpers. These helpers capture console output while running lines, read a text mesh or sprite name, find an active object, or check whether a popup is shown. The copies have drifted apart, for example one Printed takes an action and another doesn't. I want one shared set that every test class uses, so the helpers behave the same everywhere and stop being duplicated.

This file's PopupTests has its own Shown(PopupBase), Text(PopupBase, path) and a Printed(params string[]) that swaps Console.Out for a StringWriter around GameRun.Do. SettingsTests has a similar Printed that also writes Do's return value, and PluginTests has a version taking an Action. Unlock, Shop, Energy, Collection, Card and Journey tests repeat Obj, Text, Sprite and Shown. I'll put one version of each as public static methods on GameRun. The helpers will take Component rather than PopupBase or UnlockBase so one overload serves both. Printed(lines) will forward to Printed(null, lines), which invokes the action and then writes Do's returned output. Each test class then gets them with `using static GameRun`.

This file's Printed currently drops Do's return value and keeps only what goes to the console. The shared one adds both. If Do both prints and returns the same text, the captured output could be doubled. Any Contains assertions here still need a look to confirm they pass.

With the helpers moved out, System and System.IO are no longer used here.

The remaining risk is name clashes. CardTests keeps its own parameterless Shown() and SettingsTests keeps Pop<T>. I expect the class-level members to win over the static import, but the compile should confirm it.

The existing tests are the check: they should pass unchanged.